The distant specular lighting effect cannot be reached from native code. Its ABI interface declares a public `AbiToProjectionVftablePtr` field, but nothing ever fills it. Any native caller that asks the managed effect for this interface gets no usable function table, so its property accessors (Azimuth, Elevation, SpecularExponent, SpecularAmount, HeightMapScale, the light colours, kernel size, interpolation mode and Source) cannot be called. I want this interface to expose a complete, correctly ordered table, so native callers land on the right managed accessor. This is the same fix the sibling lighting effects are getting.

Right now `IDistantSpecularEffect` declares `AbiToProjectionVftablePtr` and a set of `Do_Abi_*` stubs marked for unmanaged stdcall callers. Nothing in the type ever assigns the pointer, so it stays at its default. The doc comment already says the stubs must sit in the table in the interface's slot order, but no table exists. A native caller that reaches the interface through the projection has nothing valid to dispatch through.

The fix is a static constructor that builds the table. It asks `ComWrappersSupport.AllocateVtableMemory` for room for the `IInspectable.Vftbl` header plus 20 pointer-sized slots. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the front, then stores each stub's address at its index. The trailing number on each stub name is its position after the six IInspectable entries. So slot = 6 + suffix: `Do_Abi_get_Azimuth_0` goes to 6 and `Do_Abi_put_Source_19` to 25. The highest index is 25, which matches the 20 slots after the header, so the allocation fits exactly. I prefer a static constructor over a field initializer because the work takes several statements of unsafe pointer writes. The runtime also guarantees it runs before anyone reads the static field. Taking `&Do_Abi_...` as `delegate* unmanaged[Stdcall]` function pointers keeps the stubs delegate-free. That matches the `UnmanagedCallersOnly` attribute they already carry.

Each slot's function-pointer type must match its stub exactly. Getters take a pointer to the value. Setters take the value itself: float, `Windows.UI.Color`, `Vector2`, `Vector4`, `CanvasImageInterpolation`. Source is passed as an `IntPtr`. A mismatch there is a compile error rather than a silent bug, which is useful. I only assign slots for stubs that exist under these names. Indices 16, 18, 22 and 24 are not among them. I still need to look at what those positions correspond to and whether stubs for them exist or need writing, because a slot left unset holds whatever the allocation leaves there.

The same pattern has to go into the other lighting effect interfaces that carry the same empty field: `IDistantDiffuseEffect`, `ISpotDiffuseEffect`, `IPointDiffuseEffect` and `IPointSpecularEffect`. Each has its own slot count and offsets, for example 18 extra slots for distant diffuse and 16 for point diffuse. Some of those files use `nint` or `void*` for the this-pointer rather than `IntPtr`. One may need a `System` alias so the `global::System` names resolve cleanly. Each constructor should keep the this-pointer type its stubs already use.

A test should create each effect, query the ABI interface from native-side code, and call through the table by index. It should check that setting Azimuth, SpecularExponent, HeightMapInterpolationMode and Source through the slots changes the managed effect. It should check that the matching getters return those values. It should also assert that every slot from 6 through 25 is non-null and that the first six match the IInspectable table. A misordered or missing entry then fails loudly instead of calling the wrong property.